Several view pages in ZalbeVex.Shared carry throwaway or misspelled local names, such as a HomePageHelper called ss. There are others like Maxlimt, coupenCriteria and enaableEdit. They make the code harder to read and search. Rename them to descriptive, correctly spelled names and leave behaviour unchanged.

In this login flow a HomePageHelper is created and stored in a local named ss. When the user is not already logged in, it loads user data through LoadUserData(App.UserId) before MainPage is swapped to a new MainPage wrapping HomePage. The name tells a reader nothing. The same kind of problem shows up across the view pages: leave1 holds a list of comp-offs, emPro holds a profile image URL, and LoadMorePendngCompOffs and enaableEdit are misspellings. Renaming these is a readability fix only. I'm renaming ss to homeHelper and not restructuring the flow, because the comment requires both awaits to finish before the page swap, and that order must stay as it is.

Every local rename has to be applied at each use inside its method. For the private method LoadMorePendingCompOffs, the call site in the ItemAppearing handler changes as well. No test is needed beyond a clean build and an unchanged login path: user data loads, then the home page appears.